Swearing fealty in a town should stage the oath as a ceremony. Today, though, the ceremony scene's HUD shows the crime-mission title and goal text, for example "Find the gang in the alley." When the scene ends, the player gets a crime outcome such as "Nothing happened." instead of the ceremony's closing line. A ceremony should show its own title and opening, and end with its own closing text.

DrawCrimeMissionHud builds its goal string only from crime state: MissionHeroDown, IsPrisonBreak, PrisonerFreed, AlarmRaised, and so on. It labels the goal bar with b.MissionTitle. A ceremony is probably staged through the same crime-mission battle path, so the HUD has no way to tell it apart and shows crime text. I will read _p.ActiveCutScene first. When it is set, the goal becomes scene.Opening and the title becomes scene.Title, falling back to b.MissionTitle when there is no scene. I am putting the check ahead of MissionHeroDown so that no crime branch can override it. I am keeping the shared HUD rather than adding a separate ceremony overlay, because the board and label layout are already right. The heading style still depends on AlarmRaised && !GangBeaten, and the lockpick bar is still drawn only when LockpickProgress >= 0f.

The close path has to change as well. The crime message should start from ActiveCutScene?.Closing. CompleteCrimeMission should be skipped while a cut scene is active, so that no crime outcome is recorded and "Nothing happened." is not shown. The test should swear vassalage through the Kingdoms UI. It should then assert that the scene reads "The oath of <clan> — " and does not contain the alley goal, and that after leaving, the vassal message appears and "Nothing happened." does not.